The resourcePoolSID field in the AppMsg message metadata is described as a signed 32-bit integer, but the value it carries is a string identifier. Peers sending the SID as text are misread. The field should be described as a string so encoding and decoding match.

Field id 4926244 is named resourcePoolSID, and its metadata says PrimitiveType.TYPE_SINT32. That type appears in two places. One is the lookup that switches on a case and then checks fieldId, returning a new Fdef. The other is the list builder that adds every field in order next to resourcePoolId (INT32), operation (ENUM) and resourcePoolName (STRING). Anything driven by this metadata probably treats the SID as a zigzag integer, so a textual SID cannot be carried. The fix is to declare TYPE_STRING in both places. Changing only one would let lookup-by-id and full-list iteration disagree.

The field id, the name and the two boolean flags stay as they are. Only the primitive type changes. Any typed property or accessor for this field elsewhere probably still needs a check to confirm it already uses a string. Encoded data from older peers that send an integer here would no longer decode the same way, so that compatibility needs a look.

A test should assert that looking up 4926244 and the entry in the full list both report TYPE_STRING. It should also round-trip a message whose SID is a non-numeric string.